The P004 scene tests each carry their own copy of the same setup and teardown code. That includes tracking and destroying every GameObject they create, building a PressOperate step under a model registered with EntityFactory, and clearing the entity table afterwards. The copies drift apart and make new tests tedious to write. The controller-select test is also weak. It checks that the started step finishes and scores, but not that the step was enabled by the task's begin, disabled again once done, or that the task's final-finish event fires exactly once. The wanted outcome is one shared way to build and clean up these scenes, and a test that pins down the full lifecycle of the started step.

This test class keeps its own list of GameObjects. An Add helper creates a named object and remembers it, and Dispose clears EntityFactory's entity table if the factory exists, then destroys everything in the list. Step builds the factory on first use and a "Model" object for the operate id. Under the model it puts a "Part" child carrying PressOperate with m_OperateId set and a "Mark" child as m_HuaGao. It then wraps the model in a private Entity subclass of EntityView and registers it under a key of the table count plus 2000. The Part and Mark objects are never added to the list, but they hang under the model, so destroying the model takes them along. BoardTests in the same namespace has a near-identical Add/Dispose pair, and probably more test classes repeat it.

The real need is removing that duplication. Every class that touches the scene re-implements the same bookkeeping, and this one also has the easy-to-forget step of clearing the entity table so the next test doesn't see stale entities. I want one small helper object that owns the created GameObjects. It would offer Add, plus Step for the model-with-PressOperate arrangement, and its Dispose would do the table clearing and destruction. Each test class then holds one instance and forwards its own Dispose to it.

I prefer composition over a shared base test class. These classes already implement IDisposable and sit in a collection together. A field is less intrusive than an inheritance chain, and classes that only need Add (like BoardTests) aren't forced to drag in entity-factory logic they never use. Keeping per-file helpers would leave the drift problem exactly where it is. The Entity wrapper moves with Step, since nothing else here needs it.

The edge cases carry over unchanged. The entity table should only be cleared when the factory instance exists, because tests that never call Step never create one. Clearing must happen before the objects are destroyed. Entity keys must stay distinct across several Step calls in one test. The first test calls Step twice, for "30" and "40", and the count-based key keeps them apart. The camera and view objects in the orbit test and the Rig objects must also go through the shared Add so they get cleaned up.

Beyond the refactor, I want the select test to say more about what happens. After firing Task_BeginAction with the user source type, the started step's m_operateEnable should be true. After the controller press it should be false, alongside m_isFinish being true. I also want to record Task_FinalyFinish events from the user source and assert exactly one arrives. That needs a small listener subscribed before the begin fires, so I create it right after adding the task row and reuse the same source-type byte for both. I still need to check whether the listener must unsubscribe on teardown so it doesn't leak into later tests in the collection.

The test should then pin down several things. The started step is enabled by the task begin and switched off once finished. The idle step with id "40" stays unfinished. Scores are exactly task 3 at 4.5. The final-finish event fires once, not zero or twice. The other tests only swap to the shared helper, and their assertions stay as they are.